The OS switch that picks the MPEG writer delegates names its cases with uppercase OsType members, unlike every other OS check in the project. It should use the same Windows and Linux member names as the rest of the code base, so the project keeps building and Windows and Linux still get the right MPEG writer.

Right now the static setup switches on CommonOS.Os. In the WINDOWS case it binds createMPEGWriter, initMPEGWriter_AV, initMPEGWriter_V, writeH264VideoData, releaseMPEGWriter and the others to MPEG4NativeAPI. In the LINUX case it binds them to the Linux wrapper functions such as CreateLinuxMPEGWriter and InitLinuxMPEGWriter. The other OS checks use mixed-case names, and the Windows member is being shortened to Win everywhere. The uppercase spellings here probably no longer match the enum, so this switch has to follow. I rename the case labels to OsType.Win and OsType.Linux and leave the delegate assignments alone.

I could keep the old names as aliases in the enum, but that leaves two spellings for one value and invites the same drift again. It is better to have one name per member. What this switch does for other OS values is not affected by the rename, and I should check it rather than assume. Every remaining reference to the old Windows names across the project needs updating too. A test should pin down that on Windows the writer delegates resolve to MPEG4NativeAPI and on Linux to the Linux wrappers.